Every business object's LoadFields builds its field list through GARRERIAMain.FieldManager, and the method it calls is named as though each call makes a new field description. That naming no longer fits what the field manager is meant to do. The call sites across the Hotel, POS and Acc modules should use the field manager's get-style lookup, so that the intent is clear and all modules stay consistent.

Right now, LoadFields in this hotel detail object creates a new list and adds five entries: PR_KEY as a Guid flagged true, then FR_KEY, LIST_ORDER, EMPLOYEE_ID and IS_TEAM_LEAD. Each entry comes from FieldManager.CreateFieldInfo with the table name, column name, DbType and a boolean. After that it sets ExcludedFieldList to "EMPLOYEE_NAME". The field manager's API is moving to GetFieldInfo, which takes the same arguments, so every caller has to follow. I'll switch to the new name and leave everything else as it is: same arguments, same order, same key flag, and the exclusion list untouched. I won't wrap the old name or keep an alias, because the other modules (Shift, Sale, Ledger, Acc Sale) are being switched in the same sweep. One mixed vocabulary is what this is trying to get rid of.

Some callers, like the POS Sale object, leave out the boolean argument. I still need to check that GetFieldInfo keeps the optional parameter and the same overloads as before. It should also return an equivalent FieldInfo, and whether it now caches per table and column needs a look. A test should confirm that this object's FieldCollection has the same five fields with matching types and key flags, in the same order as before.